The Forge scene is empty apart from a main camera, so the map editor cannot be opened or used. ForgeCam and ForgeGUI expect a lot to be there: a ground to place things on, the team spawn markers, the terrain brush, a palette of placeable pieces with names and icons, and move, rotate and scale handles. None of it exists, so the editor fails at start or does nothing. The Forge scene should be built with everything those scripts look up, and the palette order must match the editor's export codes so saved maps load back correctly.

Right now Forge() only calls MainCamera at (0, 20, -20) and stops there. The Forge scripts, ForgeCam and ForgeGUI, depend on inspector references and on objects they probably find by name. With none of those set up, the editor has nothing to drive. The map builder next to it already shows the pattern to follow: build every object and name the game scripts look up, using the shared Box, Obj, Add, Prefab and Blank helpers, with blank art as a placeholder. I'll do the same here.

The world comes first. The ground is a 2000 by 2000 box whose top sits at height 100. That matches the terrain I'll give the terrain piece, which is 2000 by 100 by 2000 at heightmap resolution 65. The camera moves up to (0, 125, -30) so it looks down on that ground. The spawn markers are named "RedSpawn(Clone)" and "BlueSpawn(Clone)", probably because the editor searches for those exact instance names. The "TerrainBrush" projector starts disabled high above the ground; the terrain tool presumably turns it on. The ground goes on layer 9, the same number the map builder uses for its ground.

Layers matter because ForgeCam raycasts with three masks. I'll name three layer numbers once in this file, 8 for the handles, 9 for the ground and 15 for terrain, so the masks can't drift apart. layerMask hits ground and terrain, for placing pieces. myLayerMask hits everything except the handles and layer 2, for picking pieces. myMoveLayerMask hits only the handles. Every handle box has to be on the handle layer, or clicking a handle would select whatever sits behind it.

The palette is where mistakes are easiest. ForgeCam.itemPrefab and ForgeGUI.itemObjects share one array. Slot 0 is the terrain tool, export code N sits at slot N+1, and the custom mesh is at slot 10. ForgeGUI.items holds the display names in the same order. The prefab names, such as "Barracade" and "ScotsPineTypeB (With Collider)", are kept exactly as given, since they are probably what the save and load code matches on. I'll put that order in one builder with a comment, and use a small helper for the simple collider-plus-renderer pieces instead of writing each by hand.

The cube piece needs more than the others. It is tagged "AutoTile" and gets an eight-colour ForgeCubePrimColor. It has an inactive "Parent" holding two ForgeCubePrimative corners. ForgeCubePrimativeTile goes on the camera. customMeshObject points at slot 10. The handle tool, with its arrows, rings and drag cubes for each axis, starts inactive. Its boxes are offset from the object's centre lines so they don't sit inside the selected piece. The camera rig shares the camera's 40-degree pitch, and fcam and fgui are linked both ways. undoOrig and origMoveRotObj get empty transforms so they aren't null. The icons, chair list and overlay textures get blanks, one icon per piece, so ForgeGUI never indexes past the end of its arrays.

A test should build the Forge scene and check several things. There should be eleven palette entries, the same number of items and icons, and slot 10 should equal customMeshObject. The three masks should have exactly the bits described above. Every handle object should be on layer 8, and the tool should be inactive. The ground should be on layer 9. The objects the scripts search for should be findable by their names.